The exception handlers in this COM wrapper class name their caught exceptions inconsistently. Depending on the method and the clause position, the same kind of handler uses exception2, exception3 or exception4. The numbers mean nothing and make near-identical handlers look different, so reading or comparing them is harder than it should be. I want every catch clause to use one plain name for its exception. Nothing a caller sees may change: the same exception types, the same COMException texts with their different separators, and the same status-0 return path.

Every public method here wraps a call on this.com, or a similar server call, in a try block. The catch clauses turn failures into COMException, and two methods work differently. In the data-request, params, provider-names and row-request methods, a TimeoutException becomes the type's full name plus the inactivity Message field. Any other exception becomes the type name plus its own message. Several methods also catch CommunicationException, after an earlier clause that already binds a variable called exception. The last method returns 0 with p_data_out set to a boxed 0 and fills p_txtError for communication failures and timeouts. The only problem is naming. The suffixes 2, 3 and 4 are unclear, and they are not even consistent: TimeoutException is exception2 in two methods and exception3 in others.

I'll rename each caught variable to exception, in every clause of the class. In C#, each catch clause has its own scope, so sibling clauses can all use the same name. The methods whose first clause already uses exception show that this compiles. I'll use a single name and not pick a pattern per exception type. A pattern per type would just bring the numbering back in another form, and no handler ever needs to refer to more than one exception at a time.

The real risk is changing behaviour by accident while editing these lines. The timeout branches build their text from Message, the class-level field or property, not from exception.Message. Those calls have to stay that way, so that a timeout still reports the inactivity text and not the framework's own message. Some methods join the type name and message with Convert.ToString and no separator. Others use two spaces, and one method joins them directly with no separator. The comments describe these differences, and I'll keep each one exactly as it is. The CommunicationException handler that reports only its own message stays the same, and so does the method that returns a status of 0.

One edge case is scoping. C# forbids a catch variable that shadows a local or parameter of the same name in an enclosing scope. So I still need to check that no method body or parameter list already declares something called exception. Parameters such as ProviderName, OwnerData, Params, pDataOUT, p_data_out and p_txtError don't clash, but I should look over the full signatures of the methods whose openings are outside these handlers. Order doesn't matter for the rename. The existing clause order stays as it is, with CommunicationException before TimeoutException and the general System.Exception last.

Nothing outside this file should need to change. Catch variables are local, so no caller or COM consumer can see them. The thrown types and the message strings stay byte-for-byte the same. The comments about not replaying timeouts and not reconnecting stay next to the clauses they describe.

A test should confirm that the renaming is purely cosmetic. For each wrapper, I'd use a fake server that throws TimeoutException, CommunicationException and a plain exception. The test would check the exact COMException text, including the Convert.ToString form with no separator, the two-space form, and the direct form with no separator. For the status-returning method, it would check the return value of 0, a boxed 0 in p_data_out, and the exception's message in p_txtError. Comparing those results against what the current build gives is the clearest proof that nothing else moved.